Panning the camera with the right mouse button or two fingers behaves wrongly. The pan amounts take some or all of their movement from the primary pointer's frame delta and the rest from the secondary pointer's. This happens in both 2D and 3D pan modes. So the view pans along one axis, drifts in the wrong direction, or responds to left-button movement while right-dragging. Right-button and two-finger pan should follow only the secondary pointer's movement on both axes, so it feels consistent and predictable.

In the two pan blocks of this H_camera partial I'm touching, the formulas pick inconsistent indices into H_input.Frame_delta. In the first block, the 2D branch takes PaningX from Frame_delta[0].x but PaningY from Frame_delta[1].y. The 3D branch uses Frame_delta[0] for every term of PaningX and PaningZ. In the second block, the 2D branch uses index 0 for both axes. Its 3D branch builds PaningX from Frame_delta[1].y plus Frame_delta[0].x, and PaningZ entirely from index 0. This reads as formulas copied from the primary-pointer pan and only partly edited, so one drag can mix two different pointers' deltas.

The fix is to read Frame_delta[1] in every term of these branches and leave the scene-axis factors untouched. Those are X_axe_of_the_scene and Y_axe_of_the_scene in the first block, and Grd0sinZ and Grd0cosZ in the second. I could instead switch everything to index 0. But these are the right-button and two-finger paths, and Frame_delta[0] belongs to the primary-pointer pan, so that would just duplicate it. The enclosing conditions for these two blocks still need a look. In some other H_camera variants the guard tests H_input.Moving[0], which would let the branch run on primary movement and then read a secondary delta. That guard should test Moving[1] wherever it appears.

The same mismatch shows up in the other H_camera variants, so they get the equivalent treatment. Where a block is the primary-pointer pan, it should use index 0 consistently instead.

A test should feed a delta only into slot 1 and assert that PaningX and PaningY (2D) or PaningX and PaningZ (3D) both change as expected. It should also feed a delta only into slot 0 and assert that this pan path leaves the pan values unchanged.